DDS round-tripping loses X8R8G8B8 textures. When such a texture is written out, it goes through the generic 32-bit path. That path declares an alpha channel and lays out red as if the data were RGBA, so other tools read the file as carrying alpha with the channels in the wrong places. Reading a DDS file with no alpha mask and red in the third byte also gives back a different format than the one written. X8R8G8B8 textures should export as opaque BGRA DDS files and import back as X8R8G8B8, so that editing a texture externally keeps its format.

Today the 32-bit branch of the writer handles every non-compressed format the same way. It writes pixel format flags of 0x41 (RGB plus alpha) and an alpha mask of 0xFF000000. It picks the BGRA mask layout only when the format is A8R8G8B8. Any other 32-bit format, X8R8G8B8 included, gets red at 0x000000FF and blue at 0x00FF0000. For X8R8G8B8 that is wrong twice. The channel order is BGRA like A8R8G8B8, not RGBA, and the format has no alpha, so the header should not claim any. On the read side, a 32-bit layout is A8R8G8B8 if rMask is 0x00FF0000 and A8B8G8R8 otherwise. The alpha mask is never consulted, so X8R8G8B8 cannot come back even from a correct header.

The fix I want shares the BGRA mask layout between A8R8G8B8 and X8R8G8B8. It keys "opaque" off X8R8G8B8 only. An opaque file gets flags of 0x40, just the RGB bit with no alpha flag, and an alpha mask of zero. This is the conventional way a DDS file states X8R8G8B8, and it keeps the reader's existing rMask test valid. The reader then reads aMask from bytes 28 to 32 of the pixel format. Within the rMask == 0x00FF0000 case, it picks X8R8G8B8 when aMask is zero and A8R8G8B8 otherwise. A new format code or a fourCC would also work, but other tools would not recognise it, and the plain mask check fits the existing style.

One edge case is deliberately left as it is. A 32-bit layout with red in the first byte and no alpha mask (an X8B8G8R8-like file) still maps to A8B8G8R8, as the current comment already says. I keep that and say so in the comment, rather than inventing a format the texture code may not support. I also don't check the alpha flag bit separately. The mask alone decides, so a file that sets the alpha flag but leaves the mask zero would read as X8R8G8B8. That seems acceptable.

Tests should write an X8R8G8B8 image and check the header. It needs flags 0x40, rMask 0x00FF0000, bMask 0x000000FF and aMask 0. Reading it back must give X8R8G8B8 with the same pixels. A8R8G8B8 and A8B8G8R8 round-trips must stay unchanged, including A8R8G8B8 keeping 0x41 and 0xFF000000. Alongside this, the texture dictionary side also changes. It fixes the level count when only level 0 fits, and reads names from the segment the pointer names. Those changes probably deserve their own round-trip coverage too.